The video module has a number of casts that do nothing. Strings split from semicolon-delimited messages are cast back to string. Values that are probably already long are cast to long. Formatted log strings are boxed to object and turned back into strings. Each line reads as if a conversion were happening, which slows readers down and hides the casts that do matter, such as the int narrowings of local progress values. I want this noise gone so the parsing, playback and history-logging paths are easier to read, with behaviour unchanged.

Several places in the video module parse a semicolon-delimited message with `Split(';')` and then index the result. The IVG media info setter takes "albumid;tvid;url". The 8K check reads the stream id from field 3. The media-info handler fills `curAlbumId`, `curvid`, `sPosition`, `curTvid` and `videoDur` from fields 0, 1, 2, 3 and 6. Every element is written as `(String)arraySplit[i]` or `(string)arraySplit[i]`. `Split` already returns a string array, so those casts can go without any effect. The indices and the missing-field behaviour stay as they are. A short message still throws on indexing exactly as it does today, and I am not touching that here.

The second group is the `(long)` casts on provider properties: `GetCurrentVideoQpId` in `TryReturnMajorVideo`, `GetCurrentPlayAlbumQpid` and `GetCurrentSubjectTopicQpId` in the next-video paths, `squareData.AlbumId`, and `newtvid` in the prepare-info update. The surrounding code already treats these as long without casting. It passes `mVideoDataProvider.GetCurrentVideoQpId` straight into `GetLocalProgress`, and it compares `GetMediaTvId` to it directly. So they are probably declared long, or at least widen to long implicitly. Before I drop each cast I still need to check the declared types. If any of them is a ulong, or a decimal or floating type, removing the cast would either fail to compile or change the overload chosen. In that case I keep the cast for that spot rather than force it.

The third group is the logging. Two `DordatorLog.LogInfo` calls wrap a `string.Format` result as `((object)...).ToString()`. That is an identity round-trip on a string, so passing the formatted string directly produces the same message. I will keep the format strings and arguments exactly as they are, including the existing spellings, so anyone grepping logs sees nothing different.

The one spot that needs real care is `CheckHistoryTips`. It concatenates `(int)startPos` into the log line. If `startPos` is already an int, the cast is redundant and the text is unchanged. If it were a float or double, dropping the cast would change the logged text, because the fractional part or formatting could show. I need to confirm the declaration of `startPos` in that method before simplifying. I will only remove the cast if the printed value cannot change.

I am deliberately leaving alone the casts that change values. These are `(int)startPos` passed to `TryReStartVideoWithNewQpId`, where `startPos` is long, and `(int)mVideoDataProvider.GetLocalProgress(...)` when computing `curPos`. Both narrow a long to an int, so they are real conversions. Removing them would break compilation, and hiding them would blur exactly the kind of cast this cleanup is meant to make visible. I am also not changing `(string)param` in the 8K path, since `param` is probably an object and that cast does work. No other file should need changes. The signatures of `SetIVGVideoMediaInfo`, `TryPlayVideoForAlbum` and `TryPlayVideoForSubjectTopic` are untouched, and the argument types they receive stay the same.

Since this is meant to preserve behaviour, the checks are about equivalence. A parse test should feed a known message, for example seven fields into the media-info handler, and assert the stored album id, vid, tvid and the duration parsed from field 6. An 8K test should confirm that a stream id longer than two characters still sets `is8KMovie`. The captured log text from `NeedSaveHistory`, `GetSaveHistoryTime` and `CheckHistoryTips` should match before and after. Above all, the project must still compile cleanly, which confirms that each removed numeric cast was implicit.